Navigating with a NavigationMode of "ClearBackstack" or "GoToDefault" crashes when no fragment is on screen yet, for example on the first navigation after start-up. The request should be handled without a crash. The existing unwinding behaviour should stay as it is whenever a fragment is already shown.

The presenter checks whether the request's PresentationValues contain a NavigationMode of "ClearBackstack" or "GoToDefault". If so, it compares request.ViewModelType with CurrentFragment.ViewModel.GetType() and, when they differ, calls PopBackstackToDefault. That comparison dereferences CurrentFragment with no check. When no fragment has been shown yet, CurrentFragment is probably null, and the comparison throws a NullReferenceException before anything gets presented.

The fix is a null guard on CurrentFragment in the same condition. With no current fragment there is no backstack to unwind, so skipping PopBackstackToDefault is right, and the rest of the presentation path still runs. I could default the comparison to "differs" instead, but unwinding an empty stack has no purpose. I will update the comment so it says both modes apply only when a fragment is shown. A test should present a request in each mode with no current fragment and expect no exception. With a fragment shown, it should still pop only when the view model type differs.